The check that decides whether the same LIX file is already loaded on the device stores the loaded entry's file info in a variable with a misspelled, unclear name. It should be renamed so it clearly mirrors the target's file description and the comparison reads correctly at a glance.

The method reads the target's file description, hardware ID and hardware data version from the first target of `_lixFile`. It reads the matching three values from `felixInstrParser.Entries[0]`. `_sameLixLoaded` is true only when all three pairs match. The local holding `Entries[0].FileInfo` is named `loadedFileIsse`, which looks like a typo and says nothing about its meaning. Its partner is `targetFileDescription`, so the names do not line up in the equality check. That makes it harder to confirm that the right fields are being compared.

I'm renaming it to `loadedFileDescription` to match the `target…`/`loaded…` pattern the other two pairs already use. Behavior doesn't change: the same property is read, and the same three comparisons are combined with `&&`. The variable is local, so only its declaration and its one use in the comparison need updating, and no other code is affected. No new test is needed beyond the existing coverage of this comparison.